In the tracing stop-condition editor, creating a new stop condition selects the first feature class but does not refresh the attribute list, so the attribute choices can belong to whatever was shown before. Also, OK is accepted when the domain-value list is visible but nothing in it is checked, which saves an empty condition. New conditions should offer the correct attributes, and OK should be blocked until a real condition is given.

When a new stop condition is added, the code sets cbFeatureClass.Items.SelectedIndex to 0 and then cbAttribute.Items.SelectedIndex to 0. Setting the index this way probably does not repopulate the attribute combo, so the attribute list can be stale. I'll call FillAttributeComboBox right after choosing the feature class and before selecting the first attribute. I should check that FillAttributeComboBox works with the new state and that calling it explicitly does not clash with an existing selection-changed handler.

In the OK handler, domainEntriesSelected is simply clbDomainEntries.Visible, so a visible list with nothing checked counts as a valid condition. I'll add a small helper that walks clbDomainEntries.Items and returns true if any CheckedListBoxItem is checked, and require that along with visibility. The else branch currently shows TREnterCondition when no text was entered. That test is redundant there, because reaching the else already means no text, so I'll switch it to !clbDomainEntries.Visible: the text prompt appears only when the text box path applies. When the domain list is visible but nothing is checked, the code after that if (not visible to me) presumably handles it, and I need to confirm it tells the user to pick a domain entry rather than failing silently. Tests should cover a new condition getting attributes for the first feature class, OK refused with an empty checked list, and OK accepted with at least one entry checked.